The year timer calendar popup keeps showing days as marked after they have been removed from the week timers in the scene. Each refresh should make the popup mirror the scene's current timers and days exactly, so users are not shown stale schedule entries.

Right now updateYearCalendar rebuilds timersCalendar from _weekNode.timersCalendar and sets the popup's calendar.min to DateTime.Now. It then loops over timerWeekCount and marks each day returned by GetTimerDaysByIndex. It never clears what the popup already holds, and the comment even says so. As a result, days removed in the scene stay marked. Adding marks on top of old state only works if nothing is ever deleted.

My fix is to call RemoveAllTimers on _yearTimerCalendarPopUp before the loop. Then, for each index, I re-register the timer with AddTimer(GetWeekTimerNameByIndex(i)) before marking its days, since clearing wipes the timers that the days belong to. I'll update the comment to match. It still needs a check that RemoveAllTimers also clears the day marks, and that marking a day requires its timer to be registered first. A test should remove a day or a whole timer in the scene, refresh, and confirm it is no longer marked. A scene with no timers should leave the popup empty.